The orders window's code-behind has accumulated clutter that makes it harder to read and maintain. It has an import that nothing uses and a local variable that is read but never used. Some expressions are wrapped in pointless parentheses. The Enter-key handler has a generic name that doesn't say which field it serves. I want this tidied up with no change in behaviour, so the handler's purpose is obvious from its name.

The file imports System.Net.Mime.MediaTypeNames statically, and nothing in an order screen should need that, so I can drop it. I still need to confirm no bare `Text` reference in the file quietly resolves to that class. The two filter routines set the filter as `(dtOrders.DefaultView).RowFilter` and `(dt.DefaultView).RowFilter`, and the parentheses do nothing. In the checkbox handler, `itemUpc` is read from `dataRow["ItemUPC"]` and then ignored. Dropping it also drops the column lookup, which would only matter if that column could be missing. I'll check that the row always has it, so no error path silently disappears.

The riskier part is renaming `TextBlock_KeyDown` to `txtApplyQty_KeyDown`. The handler is almost certainly wired up in the XAML, so that attribute has to change at the same time, or the build breaks. I'll search for every other reference too. The same pass in the invoice details screen renames a public field that was confusingly named like a control, and a sum variable that held totals rather than quantities. Because that field is public, its callers need checking. A test should pin down that nothing moves: both filters still narrow the grids, and pressing Return in the apply-quantity box still triggers the same logic.